Several plugin source files still import the JaldeMex.EAP.Plugin.Common namespaces (Common, Extensibility, Enums, Models). These imports are probably stale. The plugin should build cleanly without depending on these namespaces, so they can be retired or reorganised without breaking the editor view models.

This editor view model imports JaldeMex.EAP.Plugin.Common and its Extensibility, Enums and Models sub-namespaces, next to the Ribbon.Edit, Services, Views and CommonUtilities imports. If those Common namespaces are emptied or moved, a using directive that names a namespace which no longer exists is a compile error, not just a warning. So the imports have to go. I could keep a placeholder namespace so the old directives still resolve, but that only hides the dependency. I still need to confirm that no type in this file comes from those namespaces. If one does, it needs a qualified name or a new home.

The same cleanup touches other files. Some drop Plugin.Common, Plugin.Common.Forms and Plugin.Utils imports. Others write SingleLineDiagram references in full as JaldeMex.EAP.SingleLineDiagram, probably so the partial names cannot resolve to the wrong namespace. Behaviour should not change. The check is that the whole solution compiles.